Two instances of this type with the same contents do not count as equal unless they share the very same ContentList and ParameterList objects. A copy of an object, or one built again with identical items, compares unequal and may hash differently, which breaks lookups in dictionaries and sets and any de-duplication. Equality should depend on the list contents, and equal objects should hash alike.

Right now Equals compares ContentList and ParameterList with ==, which for List<T> is reference equality. Two objects built separately with identical items are therefore unequal. GetHashCode has the same flaw: for a non-empty list it mixes in the list's own GetHashCode, which is also reference-based. Only empty lists hash alike, because they contribute 0. So hashing only lines up with the old reference equality and would disagree once equality looks at contents.

I'll add a private generic helper that returns true when both references match. Otherwise it runs SequenceEqual, reading a null list as empty. Order matters and items compare by their own Equals, so element types probably need value equality for this to help. I'm not hashing each element: that would tie the hash to every item's GetHashCode. The item count is cheap and always agrees with SequenceEqual, because equal sequences have equal counts. It is a weaker hash, but it is correct. The hash still starts from Type.GetHashCode and keeps the 397 multiply-and-XOR mixing. A test should build two instances with distinct but equal lists and check both Equals and equal hash codes. It should also check that reordered or differing items compare unequal, and that a null list equals an empty one in Equals.